The settings page's save logic uses a boolean named as if it decides whether to load the startup interface. What it actually tracks is whether Beyond TV has to be restarted, since the WebAdminOption changed, and it picks which success message to show. The misleading name makes the code harder to maintain. The name should say what the value means, with no change in behaviour.

Right now SaveSettings reads the old WebAdminOption and writes the new one from WebAdminBox.SelectedIndex. It sets loadStartupInterface to true when the two strings differ, and returns it after writing the other properties. SubmitButton_Click stores the return value in a local of the same name. It returns early if MessageLabel.Text equals FAILURE_MSG, and otherwise uses the flag to pick SetSuccessWithRestartMessage or SetSuccessMessage. The method's own doc comment already says it returns true when Beyond TV should be restarted. There is also a SaveStartupInterface method, so a reader can easily think the flag controls that method. That mismatch is the whole problem.

I'm renaming the variable to needsRestart in both methods, including the return statement and the comparison assignment. The comparison, the default of false, and the exception path through SetFailureMessage all stay exactly as they are. I'm not renaming SaveSettings or changing its signature, because the doc comment already describes the meaning correctly. No other file refers to these locals, so nothing else has to change. A test, if any, should confirm that changing the WebAdmin selection still shows the restart message and leaving it unchanged shows the plain success message.